Two problems in vehicle selection. First, the sixth vehicle (index 5, saved as Vehicle6) never gets its buy/play panels rebuilt, so its lock state can show wrong even though it can be bought. Second, every purchase attempt marks the "insufficient cash" notice as open, even when the purchase succeeds and no notice appears. Both should follow the real ownership and purchase result.

In UnlockVehicle, isInsuff is set to true at the very top, before the earnings and ownership checks. A successful purchase still leaves the flag claiming the lock notice is open, and whatever reads isInsuff (probably the Escape/OKFun close path) then acts on a notice that is not there. The flag belongs in the else branch, next to insuficientCash.SetActive(true) and the PunchScale, so it is set only when the notice actually shows. The success path then leaves isInsuff as it was; I should check that it is cleared when the notice closes, so a later success does not inherit a stale true.

SetLocks has branches for indices 0 to 4 only, while UnlockVehicle maps indices 1 to 5 to Vehicle2 to Vehicle6. Index 5 therefore has no branch, and its panels keep whatever the previous vehicle left. The index 4 body is exactly what index 5 needs apart from the key, so I widen that condition to cover 4 or 5 and build the key as "Vehicle" plus activeObjectIdx + 1. That avoids copying the block. I leave the earlier branches alone, since they may differ in ways worth keeping. A test should pin that index 5 with Vehicle6 at 0 shows buyBtn and sets isLocked, that index 5 with Vehicle6 set to owned takes the other path, that index 4 still reads Vehicle5, and that a successful purchase does not set isInsuff while a failed one does.